When a photo has neither the original nor the modified date tag, its date falls back to the file's last-write time. That date is written on a 12-hour clock, so an afternoon photo is dated twelve hours early. It then lines up with the wrong point on the track. The fallback date should use the 24-hour clock, the same as the EXIF dates.

Right now the fallback fills wmeta.pt.szDate from fi.LastWriteTime.ToString("yyyy:MM:dd hh:mm:ss"). The comment even says that hh gives a 12-hour clock. The string has no AM/PM marker, so 15:30 and 03:30 produce the same text. The EXIF DateTime fields use the "yyyy:MM:dd HH:mm:ss" shape on a 24-hour clock, and the fallback is meant to fill that same field. The code that later parses szDate probably reads it as 24-hour. So any photo whose file time is at 13:00 or later gets an hour value that is 12 too low. It gets matched against the wrong part of the track, or none of it.

The fix is to format with HH and to drop the 12-hour note from the comment. Adding "tt" would not help, because it would break the EXIF-style format the date is compared with. A test should cover a photo with no date tag and a file time of 13:00 or later, and check that szDate keeps the hour, for example 15 rather than 03.